The Model Doctor window has no single action that fixes every safely fixable warning at once. Users have to work through fixable warnings piece by piece. They want one button that collects all safe fixes, lets them confirm which to apply, and then applies those.

The window's click handlers follow one pattern. They queue a request on `_handler`, then call `_event.Raise()` so the work runs in Revit's API context, and results come back through `Dispatcher`. Single fixes already go through `WarningFixDialog` and `OnFixed`, so I can reuse that flow for a new FixAll_Click instead of building a separate dialog. The flow has two phases. First, `RequestAnalyzeFixAll` is queued and the event raised, and its callback gets the analysis. If the analysis is null or reports `HasFixable` false, it simply returns. Otherwise `WarningFixDialog.Show` is called with the title "Fix All Safe" so the user picks keys. A null or empty selection stops there. Otherwise `RequestApplyFixAll` is queued with `OnFixed` as the completion callback, and the event is raised a second time from inside the callback.

The handler methods `RequestAnalyzeFixAll` and `RequestApplyFixAll` still need a look to confirm they exist with these signatures. The XAML button also has to be wired to FixAll_Click. Tests should pin down that cancelling the dialog or having nothing fixable applies no changes, and that only the selected keys are passed to the apply request.